Other code checks membership and permission results with Chinese-named outcomes, such as "cloud storage full", "membership expired" or "no network". The result enum has no such names, so that code does not build. Each name should map to the existing outcome. Two outcomes are missing entirely: image transfer quota used up and image annotation quota used up.

The result enum currently ends with CaseSummaryNumFinished = 14. It already has English members for the cases the callers mean: CloudStorageSpaceInsufficient, MemberFailure, Nonmember, NotJurisdiction, AccessThrough and NotNetwork. I could rename those members or convert values at the call sites. I'll add the Chinese names as aliases set equal to the existing members instead. Existing callers, stored integers and serialized values stay as they are, and the new callers compile. Each alias carries the same Description text as its target, so description lookup by field name gives the same message whichever name is used. The related enums elsewhere get alias treatment in the same style.

The two quota cases have no existing equivalent, so they get new values 15 and 16. I still need to confirm nothing else in the enum already uses those numbers. They have no Description yet, so any UI that shows descriptions probably needs a fallback for them. Because aliases share values, ToString and Enum.GetName may return either name. A switch that lists both an original and its alias as case labels won't compile, so that needs a look too. A test should pin each alias to its target's value, check that 15 and 16 are distinct from all other members, and check that the description lookup returns the same text for an alias and its target.